When building a paper in mode 0, multi-score items (type between 4000 and 6000, with tit2scotag set to 1) are treated as if the card had one score cell per row named j_<tit2a1>_<j>. In mode 0 there is no such per-row layout. Multi-score items in mode 0 should be handled like ordinary items, and cards in the other modes should keep their current behaviour.

Right now, when the marking style is not "Online", or when it is online with auto selection and the type lies between 2000 and 4000, the code builds the name "j_" + tit2a1. Then, for any type between 4000 and 6000 where titinfo.tit2scotag equals 1, it loops over subinfo.mutilscoreLst from the last entry down to index zero. It looks for score cells named j_<tit2a1>_<j>, with j zero-based and the message counting from 1. That loop only fits a card whose score table has one mark per row. In mode 0 that layout probably does not exist, so those cells are missing or wrong.

I will add ppmode > 0 to the condition, so in mode 0 these items fall through to whatever handles the single "j_" + tit2a1 cell. I will also update the comment to say the loop is for cards. That code path still needs a check to confirm it handles mode 0 correctly. A test should build a 4000–6000 item with tit2scotag 1 in mode 0 and in a nonzero mode, and check that only the nonzero mode looks up the per-row cells.